The collaboration pane's event handler still switches on the old PresentationEventType member names. The shared event enum is moving to a grouped, prefixed naming scheme, so these references no longer line up with it. The handler needs to follow the new names so the project builds. Every collaboration event (remove, post, download, the removals, change selection) must still be handled exactly as it is today.

Right now the handler switches on ev.Type. CollaborationRemove deletes the collaboration PO only when collPO.View is not null. CollaborationPost creates the post first and then re-adds "dscuss_pane", so the new post shows in the refreshed feed. CollaborationDownload calls DownloadDiscussion. CollaborationRemovePost, CollaborationRemoveBookmark and CollaborationRemoveDocument share one path that rebuilds the pane only if ExecuteRemoveEvent reports success. CollaborationChangeSelection reads CtrlVal nodes and does nothing when there are none. The enum is being renamed to grouped prefixes across the code base, like SystemAction_ and Explorer_, and collaboration events are moving to a CLBR_ group. I map them one to one: CLBR_RemoveUser, CLBR_SendPost, CLBR_Download, CLBR_RemoveBookmark, CLBR_RemoveDocument and CLBR_SelectCollaboration. I leave CollaborationRemovePost alone, but I still need to confirm it keeps that name in the enum.

I'm choosing a plain rename over keeping the old names as enum aliases. Aliases would leave two spellings for each event, and the handlers in other files are already moving to the new names. No case body changes, so the null-view guard, the order of post then rebuild, and the success gating all stay as they are. A test should send each collaboration event type and check the matching outcome. In particular, bookmark and document removals should still rebuild only on success, and a selection event with no CtrlVal should leave the pane untouched.